Saving a member locally only stores a few fields. The balance, points, card status and password stay stale, so the member screen shows old values. It should keep the whole row, as the sync does. It also counts as success when no row matches.

Today DbService.UpdateMemberInfo runs a single update on memberInfo that sets only dyeardate, smobile, susername and scardno where id matches. The existing comment admits it returns 1 even when no row has that id, because the affected-row count is never checked. So a member created on the server never gets a local row. A recharge, password change or return leaves NowMoney, NowZF, CardStatus and Password wrong locally. The member screen's duplicate-card check reads local rows and so misses new cards.

Rather than widen the hand-written update and add an insert path, I'll hand the member to CompareSynVersion.UpdateMemberInfo as a one-item list. That stores the whole row the same way sync does, inserting when missing. Its errors are logged there, and state still comes back as 1. Probably the member service calls also need to write locally, and the online tests change with them. The core test should set NowMoney, NowZF, CardStatus and Password, and read them back. It should also keep the check that another brand's lookup returns null.